The bill due date on the dashboard card and the balance screen can show the wrong day. It is converted to UTC before formatting, so a date-only value can show as the previous or next day depending on the phone's offset. The due date should always show its own calendar day.

Right now both view models call ToUniversalTime() on BillDetail.DueDate before formatting it. The dashboard card formats with "MMM. d, yyyy" and the balance screen with "Total due {0:MMM d, yyyy}*". The due date is probably a date-only value at local midnight, so converting it to UTC moves it across a day boundary whenever the device offset is ahead of UTC. I could try to fix the offset with some conversion, but the simplest way to keep the day is to format the DateTime as it arrives. So I'm dropping the conversion in both places and rewriting the comments that described the old shift.

The integration test currently asserts the due date after ToUniversalTime() against 2027-01-20 12:00 UTC. That hides the problem instead of checking what users see. It should check that DueDate equals plain 2027-01-20. To make this fail under the old behaviour, the test setup pins TZ to Asia/Tokyo and clears the cached time zone data. That zone is east of UTC, where a shifted local-midnight date falls to the day before.